In the updater's file-download loop, the local request object is spelled `donwloadFiles`. That misspelling makes the code harder to read and to search. It should be spelled correctly as a plain local rename, with no change to how update files are requested or downloaded.

Inside the loop over `arrUpdateFileInfoListItem`, the code builds a `reqDownloadFiles` instance named `donwloadFiles`. It sets `actionType` to "downloadFiles" and `fileKeyList` to the current item's `fileKey`. It then passes that object to `restAPI.UpdateFile_PostRequest` along with `_WebIP + "/pc-app/update"`. The name is a transposed-letter typo. It doesn't break anything, but anyone grepping for "download" in this method misses it, and it reads as careless.

Because this is a local variable, renaming it to `downloadFiles` only touches its declaration, the two property assignments and the argument to `UpdateFile_PostRequest`. The `actionType` string literal, the type name and the endpoint stay exactly as they are, so the serialized request body is unchanged. I still need to check that no other local called `downloadFiles` is in scope there, or the compiler will reject the rename. No test needs new assertions. A build plus one update run confirms the files still download.